On a 64-bit machine where Apex Checkin is installed only under the plain Program Files folder, Choice fails to restart check-in after running QuickPorts. It looks for check-in under Program Files (x86) just because the SysWOW64 marker exists. Choice should restart check-in from wherever it is actually installed, and a test should cover this layout.

Choice's outer guard already accepts two layouts: checkin1.exe in C:\Program Files\Apex Checkin, or the SysWOW64 cmd.exe marker together with checkin1.exe under Program Files (x86). The inner branch that picks the path tests only the SysWOW64 marker. So on a 64-bit machine where check-in stands in the plain folder, the guard passes, but the branch goes to the (x86) folder, where nothing is installed, and the restart attempt fails. The fix is to make the inner test the same as the second half of the guard, as the nearby comment says it should be. That way the (x86) path is chosen only when it really holds check-in, and every other case falls through to the plain folder.

I'm turning the existing Yes test into a theory over installedOn64Bit. In the true case I place the SysWOW64 marker and an empty checkin1.exe in the plain folder only. That pins down that check-in is still stopped, QuickPorts still runs, and the restart is attempted from the plain Program Files path. The false case keeps the current behaviour covered.